Testers can't see a tutorial's dialogue again once the player has finished it, because tutorials only start while they are not yet done. The cheat menu should have a way to show any tutorial's dialogue on demand, even a finished one. Pressing it should close the cheat menu and show the message box, and its OK should end the tutorial as usual.

TutorialMgr starts a tutorial only when its trigger fires and the tutorial is not done yet. Starting one opens a UIMsgBoxOK with the tutorial's text, and that box's OK calls EndTutorial. So once the "Horoscope Dialogue" has been dismissed on the first visit, nothing brings it back. For checking wording and layout, the cheat menu needs a per-tutorial button that goes around the done check and starts the tutorial directly. That way it uses the same start path and the same message box. A separate preview would let the cheat path drift from what players really see.

The button has to close UICheat first. Otherwise the message box opens under it, or the cheat menu stays on top. CurrentTutorial must be set while the box is up and cleared by its OK.

The test goes through the title scene with UITitle.IsDone cleared. It dismisses the first dialogue and asserts the tutorial is done. Then it opens UICheat and invokes the "Tutorial Horoscope Dialogue" button. It checks that UICheat is closed, that UIMsgBoxOK is the top layer, and that CurrentTutorial is that tutorial. Last, it checks that OK sets CurrentTutorial back to null.